The V1.3 DSR/Poll test case (TD_8_4_42) no longer builds. The shared enumerations it depends on now use different member names: test results, tester mode field values, phase types, message types and time units. The test case still refers to the old names. It also mixes two spellings of the failure result. It needs to build against the current enumeration names again, and its behaviour must not change: the same pass/fail decisions, timing limits and report texts. Otherwise this test case and its sibling V1.3 cases cannot be compiled or run.

This test case arms a tester loop with `LoopPacketwithTimer` and then starts the transmitter. It takes the power transfer phase from `GetExpectedQIphase` with the arguments 0 and 10, looks up the CED and the DSR/Poll message (index argument 51), and checks where the DSR/Poll sits relative to the CED. That check uses a strict window: the start must be greater than CED start plus 1 and less than CED start plus 5. Consecutive DSR packets are checked with the limits 3000 and 2000, and each T_Response is checked inclusively against `t_Response_min` and `t_Response_max`. None of that logic is the issue. The references are: `ModeFieldValues.MODE0`, `TestResult.PASSED`/`FAILED`, `Phase_Type.PowerTransfer`, `MsgType.DSR` and `Units.ms`. The shared enums now expose `_0`, `PASS`/`FAIL`, `Power_Transfer_Phase`, `DataStreamResponse` and `MS`, so the old names no longer resolve.

The file is already inconsistent. One branch of the T_Response check passes `TestResult.FAIL`, while the surrounding branches pass `FAILED`. The enum has settled on `PASS`/`FAIL`, and the old spellings in this file need to follow it.

I could put the old names back on the enums as aliases, perhaps marked obsolete, and leave the test cases alone. I'd rather not. That keeps two names for one value, and the mixed `FAIL`/`FAILED` usage here shows how easily that drifts. Enum `ToString` on aliased values can also pick either name, which matters if results are ever logged by name. Updating each call site to the current member names is mechanical and leaves one spelling.

Behaviour has to stay exactly as it is. The window bounds keep their strict comparisons. The 3000/2000 spacing limits, the 0 and 10 phase arguments, the 51 index and the inclusive response bounds all stay as they are. The description strings built with `ModuleHelper.FormatTime` keep their text; only the unit argument changes from `Units.ms` to `Units.MS`. I still need to check that `FormatTime` maps `MS` to the same suffix and scaling it used for `ms`; otherwise the limit text in the reports would shift. The `StatusMessageElement` for the expected tester packet also needs `MsgType.DataStreamResponse` in place of `MsgType.DSR`, so the live status panel still tracks the DSR/poll packet. `MsgDecodedEnum.DSR_POLL`, `MsgDecodedEnum.CED`, `MsgDecodedEnum.NONE` and `CoilType.PTx_COIL1` are untouched here, so they are presumably still valid names.

The same rename has to land in the sibling V1.3 test cases. These are the TD_8_4_40 DSR response test and the two NEGO tests, TD_8_4_36 and TD_8_4_35. The last one uses yet another spelling, `TestResult.Fail`/`Pass` and `ModeFieldValues.None`, which becomes `FAIL`/`PASS` and `NONE`. Any other file still using the old member names will fail to compile as well, so a full build is the real check that nothing was missed.

A test should confirm that the project compiles and that this test case's outcomes are unchanged on fixed inputs. With CED at 100, a DSR start of 101 or 105 should fail and one strictly between should pass. A missing DSR/Poll message should fail with the "Tester unable to send DSR/Poll data packet" description, and a missing CED should produce the RP/0 message. A response time equal to `t_Response_min` or `t_Response_max` should pass. I'd also assert that a formatted limit string under `Units.MS` matches the earlier output, and that a result whose description is set through the earlier branch still reads PASS or FAIL in the report.